The DailyRawWellTest migration step that adds CalculatedBottomHolePressure and PercentageDifferenceBottomHolePressure fails when the columns already exist, for example on a repeat run or on a database built from the current model. The step should succeed in both cases so migrations can be rerun safely.

Right now DailyRawWellTestAddColumn runs two ALTER TABLE IF EXISTS statements on public."DailyRawWellTest". Each one adds a numeric column. IF EXISTS only covers a missing table. When a column is already there, ADD COLUMN raises an error out of ExecuteNonQueryAsync and the step aborts. The comment just above the query says roughly the same. I could catch the duplicate-column error in C#, or query information_schema before running the DDL. Adding IF NOT EXISTS to each ADD COLUMN is simpler, keeps the guard inside the SQL, and matches how the sibling migrations are being guarded (DailyWellTest, WellTestValidation and others).

The column types stay numeric, so fresh databases come out the same. I should reword the comment so it no longer describes a failure on repeat. A test should run the step twice against one database, and also against a schema that already has both columns, and expect no exception either time.